The chamfer table on electrode drawings shows the X, Y and Z end-centre coordinates in a different number format than the coordinate format the drawing is meant to use. The coordinates should follow that coordinate format so the table reads consistently and matches the drawing's precision.

When building a chamfer row, the code fills the NO column with `ChamferNoteName`. It then formats the three components of `co.EndCenter.WcsPoint` with `numFmt`, leaves the direction-graphic cell empty, and adds the chamfer direction name and angle. The problem is `numFmt`. It is probably a general numeric format meant for other values, while the format intended for coordinates is `fmt`, which should already be in scope where this list is built. I still need to confirm that both exist there and what each holds. Using the wrong one gives coordinates with the wrong precision or style.

The fix is to pass `fmt` to `ToString` for X, Y and Z. I'm not adding a new format or rounding step, because a format for this purpose already exists. The NO, direction and angle cells stay as they are. The angle keeps its own `Math.Round(..., 3)` and `<$s>` suffix. A test should feed an end centre with more decimals than either format keeps, including negative and zero components. It should check that all three cells render exactly as `fmt` dictates and not as `numFmt`.